Several spawn sites in CameraScript still cast the result of Instantiate to GameObject: poop spawning, the green glob from the bottle opening, the broken pineapple bottle and its pineapple, the split pineapple, and both broken-poop variants. The casts are noise left over from the older non-generic API. They make these lines longer and inconsistent with cleaner code, and they hide what the prefab type actually is. I want these spawn sites to read cleanly without the explicit casts. Gameplay must stay exactly the same: same objects, positions, rotations, names, forces and scaling.

Each of these methods calls Instantiate with a prefab, a position and a rotation, then wraps the result in a (GameObject) cast. The result goes into a var or an explicitly typed GameObject local. Then it is used: GetComponent<Rigidbody>, setting name, scaling localScale, or the midasMode handling on the broken poop. The cast is only needed if Instantiate resolves to the overload that returns a plain Object. Unity's generic Instantiate<T> returns the same type as the prefab argument. So if poopyPrefab, greenGlobPrefab, pineapplebottlebrokenprefab, pineapplePrefab, splitPineapplePrefab, brokenpoop_seeded and brokenpoop are declared as GameObject, the call already yields a GameObject and the cast does nothing.

So I drop the cast and rely on type inference. I still need to check each field's declaration in the class. If any of them is typed as Object, removing its cast would make the var locals Object. Then gg.GetComponent, pb.transform and similar calls would stop compiling, and the explicitly typed GameObject gg assignments would fail too. In that case the right move is to tighten the field type to GameObject, not to keep the cast. poopyPrefab is a local picked from poopPrefab or poop_seededPrefab, so its inferred type depends on those two fields as well. The later equality check against poopPrefab is unaffected either way.

I'm not switching to Instantiate<GameObject>(...) with an explicit type argument. Inference already picks the generic overload, and spelling it out would just move the noise around. I'm also not changing the var versus explicit GameObject declarations in the broken-poop branch. That is a separate style question. Keeping them means the compiler confirms the inferred type there.

No behaviour should change. The generic overload clones the same prefab at the same transform, and the cast never ran any conversion logic. What matters is that the project compiles cleanly, with no new errors from an Object-typed field. A quick play check should still show everything as before: poop spawning and poopCount, the glob getting its forward force, the pineapple named "full_pineapple" with its explosion force, the split pineapple scaled by 0.13, and broken poops honouring midasMode.